The app has no single way to say how a typed part code is read: as a separated stock code, or as a compact code whose brand/base split is left to a learned pattern. There is also no short text showing how far a stock-code pattern has got towards confirmation. Both are wanted so the search and approvals screens can show this to users consistently.

StockCodeShape gets its separator from one of two regexes. Separated captures a space or hyphen. Compact captures an empty group, so its Separator is the empty string. Whether a code is compact is therefore only implied by Separator.Length, and callers would have to re-derive that. I'll give the record a Mode that maps an empty separator to FlexibleCode and anything else to StockCode, using the new InputMode enum. That keeps the rule next to the regexes that decide it, instead of repeating a length check wherever the mode matters.

StockPatternProgress already has Required set to 3 and Active, which is true when the pattern is not Conflicting and ConfirmedProducts is at least Required. For display I'll add a LengthPattern string: the prefix, the separator, an ellipsis, then confirmed over Required. ConfirmedProducts can exceed Required, so I clamp it with Math.Min so it never reads above 3/3. A compact pattern shows no separator before the ellipsis. Tests should check that a hyphen-separated code gets StockCode, a compact match gets FlexibleCode, and that counts above three render as 3/3.